The teacher admin page's number checks refer to the globalization types by a partial name that only works if the project imports the System namespace for the whole project. When that import is absent, or something else named Globalization is in scope, the page will not build. That blocks the teacher save and delete flows, which depend on these checks. The references should resolve no matter what the project imports. Parsing and formatting must behave exactly as now: invariant culture, integer IDs, and decimal values written back in invariant form.

The page validates numbers in three places. The first is the loop that gathers selected IDs from tooltips: each tooltip must parse as an integer and is written back in invariant form with a "*" separator. The second is the save routine. It checks fields 5 to 11 as floats and normalises them, so " 2.50" becomes "2.5". It also checks that a returned SkyID is still an integer, and on any failure it shows the alert "请输入正确的数字" and exits. The third is the helper SkyIsID. Every one of these calls names NumberStyles and CultureInfo through the partial path Globalization.xxx. In VB that only binds if System is imported at project level. Otherwise the name probably fails to resolve, or it could bind to some other Globalization in scope. I should still check whether the project defines anything by that name.

I can see two fixes. One is to add an Imports System.Globalization line at the top of the file and shorten the calls to NumberStyles and CultureInfo. The other is to write out the full System.Globalization path at each call. I'm choosing the full path. It binds the same way whatever the project-level or file-level imports are, it can't clash with anything else imported into this page, and it touches only the names in question. The calls keep their exact shape, so nothing about parsing changes. Both the NumberStyles value and the invariant CultureInfo for TryParse and ToString stay as they are.

This is only a change in how the names are resolved, so behaviour should be unchanged. Input with a leading or trailing space is still trimmed before parsing. Decimal-looking IDs still fail the Integer style. The alerts and the Exit Sub paths stay as they are. I need to search the file for any other bare Globalization. reference beyond these spots, because one missed occurrence would leave the build broken. Other pages that inherit the same base class probably use the same pattern and are worth a grep. That base class is also being renamed, so this page's Inherits line will probably need a look as well.

A test should first confirm that the page compiles without relying on a project-wide System import. Then it should pin down the behaviour. A tooltip of " 12 " should add "12*" to the ID string, while "1.5" or "abc" should be skipped. Field values such as " 2.50" should save as "2.5", and a non-numeric field should produce the alert with nothing saved. SkyIsID should return True for "7" and False for "7.0" and for an empty string.